The boxer preview on the match screens, for both the player and the opponent, shows only the boxer's name and flag. It should also show the boxer's sponsor, taken from the boxer's VIP info. The sponsor should be marked for the player's own boxer differently from the opponent, so each preview reads correctly.

UIBoxerInfoBase holds the boxer's data in _opponentData, which its subclass fills. Its InitPreview sets the name label and the flag, and then the subclass shows its own parts. The VIP info already travels on the boxer's data as vipInfo, and its type is probably changing to VipInfo. Nothing in the preview displays it. I want to put the sponsor in the base class rather than in each subclass, because the player's and the opponent's previews both need it.

I'll add a serialized, protected reference to a sponsor widget. In InitPreview I call its Set with vipInfo and whether the data's type is OpponentType.Player. I null-check the widget, as the name label is already checked, so that prefabs without a sponsor slot keep working. The sponsor widget's Set still needs a look to confirm how it treats a null vipInfo. A test should pin down that the player flag is true only for player-type data.